When a voided form is reported to the shopping plug-in, the parameters set on the branch (the program to run and its parameters) are not picked up if the POS itself has none. The POS should inherit them from its branch, as elsewhere.

In the voided-form path, the POS is read from Context.EmptyPOSSet by IDPOS with nothing else loaded. It then serves as the ISTEntity for the parameter lookup, and the current Sucursal is used only when the POS is missing altogether. The lookup probably resolves a parameter by climbing from the entity to its Sucursal, Empresa and GrupoComercial. With those navigations left unloaded on the POS, the climb stops at the POS. So a value set only on the branch, such as EXEC_PROG_AFTER_FACTURA and its _PARAMS, is never found, and the plug-in gets no parameters.

I'll eager-load Sucursal.Empresa.GrupoComercial in the same query rather than load each level separately afterwards. One round trip gives the whole chain, and the fallback to the current Sucursal stays as it is. A test should set both parameters on the branch and none on the POS, void a form number, and check that the string handed back carries the branch's parameters. The test double has to echo those parameters, and the test should remove them afterwards.